The map tests press popup buttons by hard-coded screen coordinates such as (0, 110) or (0, 20). Adding a new popup or growing the popup's button count can move a button and silently turn those taps into presses of the wrong button, or presses on nothing. The tests should press popup buttons by the label the player sees, for example "Get tokens", "600 coins" or "Watch a video for a free token". That makes them readable and keeps them correct when the popup layout changes.

Right now the token and coin store tests call Commands.Tap with fixed positions. There is the store-tokens tap at (0, 110), the two video-for-a-token taps at (0, 20) and the two "600 coins" purchase taps at (0, 110). Those positions only hold while the button stacking in Popup stays the same. I am about to add a HELP popup and raise MAXBUTTONS from 5 to 6, and the pause menu gains several buttons, so positional taps become fragile. A reader also cannot tell which button (0, 110) is meant to be.

I'll use the Game test helper that taps by visible label. It finds the first shown NuiText whose text matches exactly and whose parent is a NuiButton, then taps that button's position. That beats naming buttons individually, because AddButton creates them from localised text. The same helper is needed in the puzzle and popup tests, which I'll convert as well. Matching is exact and takes the first shown hit, so the labels must match the rendered text precisely. The second video tap happens after I force the NOT_ENOUGH_TOKENS popup back open and let two frames pass, so the label is shown again by then. I'm leaving the back-button tap at (-250, 280) positional because it is not a labelled button. The assertions stay as they are: tokens and coins, the vungle log count and the failed-purchase message. Those assertions are what pin down that the right button was hit.